Searching for payments to import over a date range in the import payments form also lists payments dated exactly midnight of the day after the end date. For example, choosing 2026-11-11 for both "from" and "to" also returns the 2026-11-12 00:00 payment. The search should cover whole days, from the start of the first day to the end of the last, and nothing from the following day.

The form builds the range as dttDesde.Value.Date through dttHasta.Value.Date.AddDays(1).AddTicks(-1), and passes it to ObtenerPagosAsync. In .NET that is 23:59:59.9999999 of the last day, which looks correct. But the value probably reaches a SQL datetime, which only resolves to about 1/300 of a second. There the bound rounds up to the next midnight, so a payment stored at exactly 00:00 of the following day passes the inclusive comparison. I could change the service to an exclusive upper bound of the next midnight. That changes the contract of ObtenerPagosAsync, and its other callers and tests would still need a look. A smaller fix keeps the inclusive bound and moves it back by 3 ms, to 23:59:59.997, the last instant datetime holds before midnight. The comment should say why, so nobody "tidies" it back to a tick. If the column were ever datetime2, the last few milliseconds of a day would be missed. I accept that for now.

The existing UI test searches 2026-11-10 to 2026-11-12 and expects 4 rows. It cannot see this bug. It should search the single day 2026-11-11, wait until the grid has rows, and assert that the documents are exactly F-1003. That way F-1004 at 2026-11-12 00:00 is pinned as excluded.